The portable-device interop cannot reach a file's data: there is no way to read an object's contents from an MTP device. Worse, the content interface's declarations after the properties call seem to land on the wrong native methods, so creating or deleting objects misbehaves. File contents need to be readable, and existing calls need to hit the right methods.

IPortableDeviceContent is a ComImport interface derived from IUnknown, so the CLR dispatches by declaration order. As I read the native interface, Transfer sits in the slot right after Properties. Our declaration skips it and goes straight to CreateObjectWithPropertiesOnly. That likely shifts every later method by one slot. CreateObjectWithPropertiesOnly would then call Transfer's slot, CreateObjectWithPropertiesAndData would call CreateObjectWithPropertiesOnly's, and so on through Delete and beyond. Transfer is also the only way to get an IPortableDeviceResources, which is how a resource stream for an object's data gets opened. So one declaration fixes the slot layout and opens the read path.

I am inserting it in place rather than appending it, because appending would leave the misalignment in place. IPortableDeviceResources has to be declared with its own methods in vtable order. That probably belongs in the new interop file along with the other interfaces, and it still needs a look. The tree node and MtpFile are gaining a size, which fits reading contents. Since these are Windows-only interop types, a test has to run on Windows with a device attached. It should confirm that Transfer returns a usable resources object from which a stream can be read, and that Delete and CreateObjectWithPropertiesOnly now behave as their names say.